The session's sound-effect accessor is being renamed together with several other session members. The menu button's hover and click sounds still use the old name, so they stop compiling. They need to follow the new name, and hovering and clicking should sound exactly as before.

The button plays Effect23 when the pointer first moves onto it, which is the isHovered && !wasHovered transition. It plays Effect24 on a click, right after recording lastClickTime. Both calls go through GameSession.GetInstance()?.Sounds?, and each clip is bound with an `is { } sound` pattern. So when the session, its sound host or the clip is null, nothing plays and nothing throws. Each clip then goes to AudioManager.PlaySoundAt at 1.1f with null positions and a 5000f range. Now that Sounds is becoming EffectHost, these two call sites are left behind.

I only swap the member name and keep the null-conditional chain and pattern match. Some other menus call the accessor directly without null guards, but copying that here would remove a null check this button relies on. The same rename also needs to happen in the other menus and ability classes that play Effect14, Effect24 and Effect25. Those files also follow the Spawner, Notifications/NotificationTimers and Textures renames, and any remaining callers still need a look.

A test should check three things: hover plays Effect23 only on the enter transition, a click plays Effect24, and a null session or null sound host is silently skipped.